Several visu element sources refer to the point type by its bare name VisuPoint, while their method signatures already use cmpvisuhandler.VisuPoint. The bare name probably no longer resolves cleanly, so these element sources should compile again and consistently use the handler's point type, with no change in behaviour.

In the alarm table row-bounds code, the code builds cellSlots from CreateRowBounds. It then deep-copies the corners at Constants2.CornerTopLeft and Constants2.CornerBottomRight into rect.TopLeft and rect.BottomRight, casting each copy to a bare VisuPoint. The same bare-name casts and constructions appear in the other alarm code, the wincontrols elements and the text editor. Yet parameters and return types there, such as TryCopyElement, ComputeAlarmBounds and ProcessCursorInput, are declared as cmpvisuhandler.VisuPoint. My guess is that another VisuPoint is now visible in these namespaces. The unqualified name is then ambiguous, or it binds to the wrong type.

A using alias at the top of each file, or renaming the other type, would also work. But qualifying each use inline matches how the signatures already spell the type, and it keeps the fix local. I still need to check that rect.TopLeft and rect.BottomRight are typed as cmpvisuhandler.VisuPoint so the assignments type-check. I also need to search every remaining bare VisuPoint, including the casts through object in ContainsPoint. A build pins this down. A test should confirm that the rectangle passed to Bq still carries the same corner coordinates as before.